The base channel wrapper exposes almost nothing the UI can show. Screens that list channels, show the latest reading, fill the statistics table or set the graph's time axis have to go elsewhere for the channel's letter, units, mode, last value, statistics and first/last reading times. The live and log channel classes are also starting to build titles on top of a short channel title that does not exist yet. Both kinds of channel should offer these display values the same way, with readings formatted and flagged consistently. That way the numeric display, the statistics panel and the log viewer all agree.

Today the base wrapper has a virtual HeadName that returns null, and a way to hand out the native CChannel pointer through GetNative. It also holds the graph setup and the calculation settings. Everything else a screen wants lives in the native channel struct: the name, mode, units, valid-frequency flag, last status and value, whether there has been a reading, the statistic ids and values, and the min/max timestamps. None of it is reachable from managed code without each caller doing its own unsafe reads. The live and log subclasses are about to define their info strings as BriefTitle plus type and serial number. So the short title has to exist in the base, and that is where the rest of these accessors belong too.

Each accessor reads straight from nativeChannel and then calls GC.KeepAlive(this) before returning. The native memory is tied to the wrapper's lifetime, and I don't want the object collected between taking the pointer and finishing the read. The char buffers become managed strings right away with new string(char*). The mode, status and statistic ids are cast to their managed enums. GetMinMaxTimestamps returns a bool, so I mark the return as MarshalAs U1 to keep it a one-byte bool, consistent with the interop style. When there are no timestamps it still sets both outputs to tick zero and returns false, so callers never see leftover values.

For the numeric display I separate reading from formatting. The property that gives the last result builds a GraphData from the stored status and value. If there has never been a reading it returns WNumericData.Empty; otherwise it passes the GraphData to a public BuildNumericResult. Graph code can call that method for any point, not just the latest, so the cursor readout and the numeric display format the same way. The rules are as follows. A missing or error status gives an empty result with no text. Over or wayover gets the WayOver flag. Otherwise, in pass/fail mode, a value strictly below PassFailRange.Min is flagged under, and one strictly above Max is flagged over. A value exactly on a bound passes, and the overrange flag wins over pass/fail. Formatting goes through CalculationSettings.FormatNumber with the unit suffix. The sizing text formats -888.888 the same way, so the display can be measured for its widest reading.

Statistics come back as a fresh list in the core's order. Overrange, TotalPulses and MissingPulses are counts, so they are printed as whole numbers in the current culture rather than run through the SI-prefix formatter. Frequency is formatted in Hz no matter what the channel's units are. Everything else uses the channel's unit suffix. I could have returned raw doubles and left formatting to the view. But then the live and log screens would each make their own decisions, and the count/Hz special cases would probably drift apart.

BriefTitle is just Name, or Name, a colon and HeadName when there is a head. The base HeadName returns null, so a channel without a head shows only its letter. The subclasses that override HeadName get "A:PD300"-style titles for free. The other callers, meaning the info strings in the live and log channels, the log group's statistics requests and the new group constructors, still need a check that they agree with these names.

Tests should pin several things. BriefTitle should be checked with and without a head name. The numeric result should be Empty before any reading and empty for missing/error. The WayOver precedence and the pass/fail boundaries need checking, including equality at Min and Max. The statistics formatting should show counts as integers and frequency in Hz. GetMinMaxTimestamps should return false with zero ticks when there are no readings.